The current-values and previous-values grids in the view model put cell values in the wrong columns. A row's values are laid into the columns one after another by position, not by the column each value belongs to. When a row lists its cells in a different order from the column order, or skips a column, values show up under the wrong heading. Each value should appear under the column of its own colId, and columns a row has no cell for should stay empty. Users read these grids to compare values, so misplacement misleads them.

Both CurrentValues and the previous-values property build a DataTable. They first add one column per distinct colId in first-seen order. Then, for each distinct rowId, they collect only that row's values into a list and walk table.Columns with a counter, assigning the i-th value to the i-th column while i is below the list's count. Only the values are collected, so the colId is discarded. If a row holds cells for col 2 then col 1, or lacks a cell for an earlier column, everything shifts left. The method's summary even describes this positional behavior.

The fix keeps the whole cell objects for the row, not just their values, and sets newRow[valiCell.colId.ToString()] for each one. I could instead sort each row's cells by column order and keep the positional loop, but that still fails when a row is missing a column. Addressing by name is simpler and handles both cases. The columns are presumably created under colId.ToString(), which is why the indexer works, but I still need to confirm that the column-building code names them that way. Columns the row never sets stay at their default empty value. A duplicate colId within one row would now let the later cell overwrite the earlier one, where before it would have spilled into a neighboring column. I'll update the summary comment to match.

Both properties need the same change. A test should cover a row whose cells arrive in reverse column order and a row that skips a column, and check that each value lands under its colId and the gap stays empty.